Copying a project that has no start or end date, such as one just created with Neu, fails in the project window. Kopieren should still work for such a project. The copy should be saved without dates, become the one new project, and be shown.

Right now the copy path builds a new Projekt from aktProjekt. It then shifts Start and Abschluss by the chosen years and days through .Date.AddYears(years).AddDays(days) and casts the results back to FenvitoDate. A project saved by Neu probably carries null for both dates. Reading .Date on a null Start throws before SaveFirst is ever reached, so the copy never gets saved. I'll guard each date on its own with a null check and shift only the dates that are present. A copy that has no dates then keeps them empty instead of getting a made-up default. I'm checking the two separately so that a project with only one date set still has that date shifted. I read oldID before the copy, and the rest of the flow, including the plan-step copying after SaveFirst, stays as it is.

A test should build the form the way the existing tests do and select a dateless project in the list. It then answers the ProjektKopierenDlg with one year and presses buKopieren. It should assert that exactly one project exists with a higher ID, and that the shown AktProjekt has dateStart and dateAbschluss both NULL in the Projekte table.